The Smart Dimensions start-up code needs the shared Revit document kept on GLOBAL_SETTINGS, but that class sits in a large source file that only builds alongside the full framing engine. So anything that just reads or sets the shared document drags in the whole engine and its many namespaces. We want that one shared document field to be buildable on its own, without the framing engine. Existing callers must keep using it under the same name, and unneeded using directives should be trimmed so this and related files depend on less.

GLOBAL_SETTINGS is a public static class of session-wide settings that every command reads and writes. One member, DocumentStatic, holds the current Document. The setup method near the top assigns it together with DetailSettings.doc. The Smart Dimensions starts need that field, but today it can only be reached by compiling the whole GLOBAL_SETTINGS file. That file pulls in namespaces such as FastFraming, Frame.CenterlineFraming, SmartAssemblies.Insert, Selection.ViewModel and more, so those starts end up tied to the whole framing engine.

I don't want to move DocumentStatic to a new class. That would change every reference across the solution, and the field is meant to stay where it is. Instead I'll make GLOBAL_SETTINGS a static partial class and put DocumentStatic alone in a small new partial file in the same namespace, BelveTra.Revit.FramingExtensions4D, with only an Autodesk.Revit.DB using. Callers still write GLOBAL_SETTINGS.DocumentStatic. The setup method in the main file goes on assigning it, because partials merge into one type. Both declarations must agree on any accessibility modifier they state, or the compiler rejects them. The field must also be deleted from the main file, or it is defined twice.

While in the main file, I'll drop using directives it probably no longer needs: ChangeHost prompts, CreateFiltredLists, DefaultConfigDialog, LinkToConfig, the Selection namespaces, SmartAssemblies.Insert, Upate.Placement, FastFraming, CenterlineFraming and GenericParamerters. The file does seem to need Classes.DataClasses, so I'll add that using. Types that were only reached through the dropped namespaces need a look, and a full build will surface any I cut too far. The same kind of using cleanup applies to several other files that depend on GLOBAL_SETTINGS or nearby types. In one of them the MaterialList.Utils using has to stay, so I'll keep it and only move it.

There is no runtime behaviour to test beyond staying the same. The check is that the whole solution builds. A test should confirm that a project holding only the new partial can set and read GLOBAL_SETTINGS.DocumentStatic, and that the setup method still fills the same field that Smart Dimensions reads.